Three utility functions misbehave on ordinary input, and the test suite should catch them. The CSV formatter writes a value containing a line break without quotes, so a multi-line note splits the record. A nullable DateTime property does not round-trip through a CSV line the way a plain DateTime does. Asking for an enum value's description fails when the value has no named member, such as a cast integer, when it should return the value's text. Each of these should behave correctly and be covered by the existing tests.

Today the CSV writer wraps a value in quotes only when it contains a comma or a double quote, and its own comment admits that a line break is left unquoted. A note like "first\nsecond" therefore breaks the line, and any reader that treats the newline as a record boundary splits the row. When parsing, only properties typed exactly as DateTime are read as UTC ticks, so a DateTime? column probably falls through to some other conversion that does not understand ticks. In EnumUtils.GetDescriptionAttr, GetField returns null for a value such as (Plan)5, and the next call on that null throws.

My fix is to extend the quoting condition to cover "\n" and "\r" along with comma and quote. I will treat DateTime? like DateTime when the cell is non-empty, and leave an empty cell alone so a missing date does not reach long.Parse. For the enum I use a null-conditional lookup so that a value with no field falls back to source.ToString(), which the existing return already does. I keep these as small guards rather than reshaping each function. I still need to check that the writer emits ticks for a non-null DateTime?, because the expected line assumes it does. I also need to check what the parser does with an empty DateTime? cell after my guard.

The test Row type gets a DateTime? Due. The round-trip test uses a multi-line Note and a Due one day after When, so the expected headline becomes "Name,Count,When,Note,Due". The note must appear quoted with its raw newline, and Due as its ticks. The partial "b,4" parse then shows that Note keeps the multi-line value. The enum test expects "5" for (Plan)5.